Three platform query replies are rejected when an optional text field is missing, even though the data that matters is present. A reply with an exemption value but no failreason fails. A test-method reply without a vin fails. A need-to-test reply without a message fails. In each case the caller sees an error instead of the valid answer. These replies should succeed, with the missing text treated as empty.

In the exemption query, `code` takes the exemption value, and then `receiveMsg` takes `ht_list[0]["failreason"].ToString()`. When failreason is missing or null, that call throws. The catch then sets `code` to "-1", so a valid exemption result comes back as a failure. The need-to-test query has the same problem. `need_upload` is already decided, but `list[0]["message"].ToString()` throws when message is absent, and the catch turns the answer into a false return. In the test-method query, the log string built into `empty` calls `list[0]["vin"].ToString()`, so a reply without vin throws after `jcff` has already been resolved. These fields are informational. They should never decide whether the call succeeds.

My fix is to check each field for null and use "" when it is null, otherwise keep the ToString value. The inspstationname part of the same string already uses a `Contains` check with `?? ""`. I'll use the simpler null check because reading a missing key from the hashtable probably gives null anyway. I'm leaving the required fields alone on purpose: exemption, testmethod, and the `ht_jcff_name` lookup should still fail loudly when they're wrong. Tests should cover three cases: a reply with an exemption but no failreason returns true with that code and an empty message; a test-method reply without vin returns true with the correct `jcff`; and a need-to-test reply without message returns true with the correct `need_upload`.